The shared enumerations in KiltaMobiili.BLL are missing values that the rest of the app now needs. The web API layer has to tell apart token kinds that travel as a Bearer header from those that travel as an authToken query parameter. It also needs status codes for failures such as no connection, server errors and parse failures, and for the mobile-card states. Version checks, event sign-up kinds, benefit kinds and payment kinds also lack values. Without these, the new networking and settings code cannot compile. Existing values and their numbers must stay exactly as they are.

Right now the token-type enum has only stringLiteral, bearerToken and refreshToken. The wire format the new repository base follows needs more than that. OAuth and AccessToken tokens go in an Authorization: Bearer header. Kilta, Deviceid and Ordinary/Normal tokens go as the authToken query parameter, as stringLiteral does. The code also refers to Bearer and bearerToken as the same thing. So I add the missing members, and I add Bearer, Refresh and Normal as aliases bound to bearerToken, refreshToken and Ordinary. Aliases let callers use either spelling without creating a second value that the header-or-query decision would have to handle separately.

ApiResultStatusCode has the same gap. The client contract says that when there is no connection the status is ConnectionError. An HTTP error that does not parse falls back to Error. So those two members have to exist, along with ErrorResponse, ServerError, ParsingFailed and StatusErrorInvalidRequest for the other failure paths. I also add the Mobiilikortti… states for the mobile-card flow. OK, StatusOk and Success become aliases of Ok, and JasenyysPaattynyt becomes an alias of MembershipExpired. The point is that any name some caller uses compares equal to the value the server actually sends, rather than being a distinct number that never matches.

I append every new member after the existing ones and never reorder. The envelope's StatusCode is probably deserialized by Newtonsoft from its number. Inserting anything in the middle would silently shift the implicit values of Ok through TokenExpired, and the server would stop agreeing with the app. That is also why the version-status enum keeps explicit numbers and continues from InvalidVersionNumber = 6 with 7 to 11, and why the benefit-kind enum continues with Palveluntarjoaja = 4 and Selaa = 5. The event sign-up enum, the Garvivel sign-up enum and the notice enum (which gains Huomio) use implicit numbering, so appending there is also the only order-safe choice. Some new names read oddly, SuostutellaanPaivityksuetta for example. Whatever spelling is already expected elsewhere should simply be kept.

Aliases have known costs I need to watch. ToString() on an aliased value returns one of the names, and which one is unspecified. So anything that logs these values or serializes them as strings could print Bearer instead of bearerToken, or StatusOk instead of Ok. Enum.GetValues also yields the shared value more than once. A switch statement cannot have case labels for both an alias and its original, so any switch I touch must use one spelling. In the payment-type enum, Vapautus is an alias of Maksuvapautus for the same reason.

Other code still needs a look. Existing switches over these enums should be checked for non-exhaustive handling, since a new token type falling into a default branch might be sent the wrong way. UI code that maps version status or notice type to text may need cases for the new values, probably using the Messages strings such as Huomio.

Tests should pin down the numeric values of the existing members, so later reordering fails loudly. They should also check that each alias equals its target. On the transport side, a test should confirm that OAuth, AccessToken and Bearer go as an Authorization header while Kilta, Deviceid and Normal go as authToken. It should also confirm that an unreachable server gives ConnectionError.